Building 216 should be the fuel collector (燃料回収箱), with its own "fuel is gathered and stored" description, but today it behaves like a money crop. Tapping it when its stock is ready pays the stock out as cash. It should instead pour that stock into the fuel tank and leave money untouched. The nitro collector should do the same with the nitro tank. A full tank should be reported rather than silently lost. Separately, the tests should pin down that a race result before any paid training points a touch guide at the driver, and that the first paid training clears it.

Right now the building's Crop() hands its whole stock_ to CropMoney, so every producing building ships for money. The test for building 216 still treats it as a flower bed (花壇): it checks the "花を育てて出荷します。" info text and expects the cash to rise by 25 after the ready tap. That no longer matches what building 216 is meant to be. It is a collector whose stock feeds the fuel tank, and the race-time collection already reports "燃料+50 ﾅｲﾄﾛ+30". So the tap on a ready collector must follow the same route into the tanks.

In Crop() I keep CropMoney for everything except ids 216 and 217. For those two, I clamp stock_ to the room left in the matching tank: GetFuelMax minus GetFuel, or the nitro equivalent. I subtract only what actually goes in, then call AddFuel or AddNitro(value, true). I clamp explicitly rather than push the whole stock and let the tank deal with it. That way any remainder stays in the box for the next tap instead of vanishing. When there is no room, I raise a red toast, "タンクが満杯です", and leave stock_ alone. I considered converting the stock to money at some rate instead, but that would contradict the race-time collection and the building's own description.

The factory test probably starts with a full fuel tank, so a bare tap would only produce the toast. The test therefore calls SubFuel(100) to make room, reads GetFuel, taps, and then asserts two things: fuel rises by exactly 25 and money stays where it was. The construction, info-text and stock checks stay as they are apart from the new name and words. The full-tank toast and the partial-fit case are worth covering later, but the core assertion is that the stock lands in the tank and not in the cash.

In the same file, the paid-training test gets a check on touch guide 11. After hiring, running event 330 (a race result) and closing its talk must leave guide 11 visible on the driver. Once the first paid training has started and the fee is taken, the guide must be gone. The race-result test elsewhere gets the matching visibility assertion, so both ends of that guide's life are pinned down.